When a header or footer is imported from a source document, the tags renumbered on the open source document are lost. The destination receives the file's original, un-renumbered tags, which can collide with tags already in the destination. The inserted content should carry the renumbered tags, and the source file on disk should stay unchanged.

Right now the code renumbers tags on the open srcDoc, then calls wRange.InsertFile(selectedPath). That re-reads the file from disk, so none of the in-memory edits make it into the destination header or footer. srcDoc is then closed with docSaveAs set to false, which is correct for keeping the user's file intact, but it means the renumbering is thrown away. I could save srcDoc over selectedPath before inserting, but that silently changes the user's source file. So instead I save the open document with SaveAs2 to a uniquely named file in the temp directory. I keep the original extension and srcDoc.SaveFormat so InsertFile reads it the same way. I pass AddToRecentFiles false, insert from that path, close, and delete it.

The delete has to come after Close, because Word holds the file open until then. If anything throws in between, the catch path probably leaves the temp file behind; that is worth a look, perhaps with a finally. A test should check that the inserted range contains the renumbered tags and that selectedPath's contents are unchanged.